The joined string of formula parameter names loses positions when the first item is null or has an empty name, so names land on the wrong items after reload. Separately, reassigning sensors throws when the new sensor list contains a null entry. Names should keep their positions, and a null sensor should just get no name.

The name serializer decides whether to write a ';' by checking whether the StringBuilder already has content. That check is wrong whenever the first item writes nothing, either because it is null or because its ParameterName is empty. For FormulaItems like [null, A, B], the output becomes "A;B" instead of ";A;B". That breaks the promise in the comment that positions stay aligned with FormulaItems on reload. The separator decision has to depend on whether we are past the first item, not on the buffer length. A simple first-iteration flag does that without changing the output for the normal case.

In the sensor reassignment fallback, the FirstOrDefault predicate reads item.Number and item.SensorType with no null check on item. So a null entry in the new sensor list throws as soon as there is any non-null old item with a sensor to compare against. Putting an item != null guard at the front of the predicate makes the lookup return null. The code then still adds a FormulaSensorItem with a null Sensor and a null name, which keeps the list positions intact.

Tests should check that [null, A, B] gives ";A;B", and that a first item with an empty name still produces its leading separator. A third test should show that reassigning with a null sensor in the list does not throw and leaves that slot unnamed. An empty list and a single null item both still serialize to an empty string, and that ambiguity remains.